ArrowManager keeps a card type, a hit-range type and a drag start position that nothing inside the class ever reads. They only add noise and suggest the arrow is drawn differently by card or range, which it isn't. Drop that dead state, keep the public methods callers rely on, and document why they do nothing.

Right now SetPlayerCardInfo stores playerCardType and playerCardHitRangeType, and both OnBeginDrag and UpdateDragStartPosition write dragStartPosition. None of the three fields is read anywhere in the class. OnBeginDrag actually works off transform.position, arrowHead.enabled and the targetMasterCard reset. The fields describe how an arrow body or shape would be drawn, but this manager doesn't draw one. So they are write-only state that misleads readers into looking for rendering logic that isn't there.

I could delete the two setter methods as well. Other scripts probably call SetPlayerCardInfo and UpdateDragStartPosition during drag handling, though, and I'm only touching this file. So I keep both signatures as empty methods and add a summary comment explaining that the type, range and start point only matter for drawing, which isn't done here. OnBeginDrag still resets the target, moves the transform and enables the head collider, so behaviour stays the same. There's nothing new to test beyond confirming the project compiles and that dragging still moves the head and reports collisions. I'd still grep for any reflection or serialization that touches these private fields.